In RotateVector, the local that holds the rotated result is named `vector`. That name says nothing about what the value is and sits close to the `Vector3` type name. The method should read clearly, with its result variable named for what it holds, and its behaviour should stay exactly as it is.

RotateVector takes a source Vector3 and an angle. It builds a new Vector3 in a local called `vector`. The x and y components come from the standard 2D rotation, using MathUtility.Cos and MathUtility.Sin against source.x and source.y. z is forced to 0, and then the local is returned. The math is fine. The trouble is that `vector` is a generic name and nearly the same as its type, so a reader has to work out from the body that it is the rotated copy of `source`.

I'm renaming the local to `rotated`, which pairs naturally with `source`. I'm keeping it a pure rename, with no inlining into a constructor call and no caching of Sin and Cos, so nothing about the arithmetic or the zeroed z changes. Because the variable is local, no callers are affected. An existing test that rotates a known vector, such as (1,0) by a quarter turn, should still pass unchanged.